The night hybrid map source draws nothing: it has no layers, no tile images, no tile addresses and no projection. It should show the night images with this source's own Google road and label layer on top, in the usual Mercator projection. That would make it usable like the other map sources, which are being filled in too.

Today every member of this provider returns null. Overlays, GetTileImage, MakeGoogleRoadUri and Projection all give nothing, so a map set to this source has no layers to draw. GoogleNightMapProvider is getting its own tile address built from ConstVar.GOOGLE_NIGHT_URL, so it can act as the base layer. I'll return an array that puts GoogleNightMapProvider.Instance first and this provider second. GetTileImage fetches the road and label tile over HTTP through MakeTileImageUrl.

I build the overlay array lazily in the getter and keep it in the existing overlays field. A field initializer can't refer to this, and building it lazily also avoids touching the night singleton while this object is being constructed. For the version I use string.IsNullOrEmpty rather than the ?? the sibling road overlays use, so an empty GoogleRoadVersion also falls back to ConstVar.GOOGLE_VER_ROAD. Projection returns MercatorProjection.Instance, which needs a using for GalbeRo.Projections.

A test should check four things. The overlays come in night-then-self order. Repeated reads return the same array. The road URL uses the program's road version when GoogleRoadVersion is null or empty. The projection is the Mercator singleton.